Under Mono, clicking a cell in one of the channel grids selects the row but moves the current cell to the first column, so the clicked cell can't be typed into. A click should select the whole row and leave the clicked cell current and editable.

RowSelect clears the selection, selects the target row (a row index past the end is clamped to the last row), and then always sets CurrentCell to column 0 of that row so keyboard navigation follows the selection. On Mono the clicked cell is already made current before CellMouseDown fires. Our handler then probably reaches RowSelect, which overwrites that with column 0. The user's click is lost, and typing goes to the first column instead of the cell they clicked.

I don't want to stop setting CurrentCell, because keyboard-driven row moves need it. So I keep the current column whenever the existing CurrentCell is non-null and already on the target row, and fall back to column 0 otherwise. That covers a null CurrentCell and moves to other rows, including clamped ones. A test should set CurrentCell to a non-first column on some row, raise CellMouseDown for that same cell, and assert that the column index is unchanged and the row is selected.